The View Wallet and Help buttons on the main form have no automated coverage. If either one stops launching its program, nothing catches it. Add tests showing that View Wallet starts the selected coin's wallet app and that Help opens README.md in Notepad.

The test rig can already drive the form: it starts it, selects a coin, clicks buttons and writes rates.json. What it cannot do is observe a process that a button launches, so the ViewWalletBtn and HelpBtn handlers are untested. I don't want to mock process start inside MainForm. Instead I'll have the rig write a small shell script at a path under the working folder. The script records "$0 $*" to a temp file and then moves it to PATH.out, so a reader never sees a half-written result. A companion method polls for the .out file, up to 50 tries at 100 ms, and returns the trimmed contents.

With that, the wallet test selects "Ethereum" after creating wallet/eth and asserts that what started ends with "wallet/eth". The help test fakes notepad.exe and expects it to end with "notepad.exe README.md", which pins both the program and the argument. This approach depends on /bin/sh and chmod, and it relies on the form resolving these paths from the working folder. That is probably true, but I still need to check it.